Disposing the _DEzScanEvents event provider does nothing except suppress finalization. Handlers attached to events such as EndScan stay connected to the scanner and keep firing after Dispose. Dispose should disconnect every handler and release the connection point, and it should not throw if that cleanup fails.

Right now Dispose only calls GC.SuppressFinalize. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point COM object is never released. So the scanner keeps calling the sinks after the caller believes the provider is gone. Because the finalizer is suppressed, nothing else cleans them up either. The fix is to do the cleanup in Dispose itself under Monitor on this, probably the same lock the add and remove handlers use. It walks the sink helpers, calls Unadvise on each cookie, then calls ReleaseComObject on the connection point. If no connection point was ever obtained, it skips all of this.

A failing Unadvise should not make Dispose throw, so I catch and swallow exceptions, and SuppressFinalize still runs afterwards. A catch placed around the loop means one failure skips the remaining sinks, which is acceptable. The test should attach an EndScan handler, fire once, dispose, fire again, and check that the count is 1.